Saving level progress fails when the stored record for a level is older and shorter than the current format. Such a record either throws during the save or comes back missing a field. Saving over a short record should work. The stored values should still merge with the new ones so the best are kept, and any fields the old record lacks should be filled in from the new data, giving a complete record.

In SaveDataManager's level save path, a stored record such as "1003/1/0/0" splits into a `level` array where `level[0]` is the ID, so stored field k sits at `level[k+1]`. The method reads `int.Parse(level[4])` as the star count without checking the length. A record with only three fields therefore fails before anything is merged. The loop that appends fields the record lacks has a second problem. It starts at `data.data[level.Length]`, which ignores the one-slot offset the ID causes, so the first missing field (`data.data[3]` for this record) is silently dropped. The comment above that loop already says short records are meant to grow, so the code is simply wrong about the index.

I'll treat a missing star count as 0 when `level.Length` is 4 or less, and start the copy at `level.Length - 1`. I prefer this to rewriting short records on load because it keeps the fix where the offset is already explained. The test should hand-append a short "1003/1/0/0" record to LevelEasyData and save five values over it. It should then assert that the first three fields hold the merged best and the last two are copied over, giving {1,1,0,2,1}. The existing assertions for 1001 and 1002 stay in place, so full-length records must keep their current behaviour.